The packet parameter editor shows and writes wrong values. Positive numbers in signed-decimal fields appear as negative. A field can pick up the value of another field whose name merely contains its name. Picking an enum entry whose display name has spaces has no effect on the packet. After the enum-collection editor closes, the refreshed text box can show raw hex, which is then written back as if it were decimal, or it can land on the wrong box when a parameter name repeats across indices. Every field should show and store its own value correctly.

Several bugs in this editor feed into one another, so I want to fix them together. The most visible one is in ConvertHexStringToSignedDecimal. It always pads the hex string with 'F' to 16 digits before parsing as Int64. That makes "FF" read as -1, but it also makes "01" read as -255. The length argument is never used. The correct behaviour is to treat the top bit of the field's length as the sign bit. I parse the hex as is, and only when bit (length - 1) is set do I OR in -1L shifted left by length. The comment example ("FF" with length 8 is -1) tells me length is in bits. I limit the extension to 0 < length < 64: a 64-bit value already carries its sign, and a zero or negative length must not shift oddly. Strings longer than 16 characters still throw in Convert.ToInt64, which I note in the comment.

GetPacketFieldInfo matches with ParameterName.Contains and takes the first hit. Any parameter whose original name is a substring of an earlier field's name therefore binds to that earlier field. Switching to exact equality is the obvious fix. Fuzzy matching with better ordering would still guess. The consequence is that an unmapped name now returns null instead of some arbitrary field. The label-building code and the code that decides whether an enum gets a combo box both dereference fieldInfo.DataEntryMode without a check, so both need null guards. With the guards, a missing field just gets no decimal suffix and no forced text box.

The enum combo box handler replaces '_' with ' ' before parsing, which is backwards. Enum member names cannot contain spaces. The display text probably shows spaces where the names have underscores, so the conversion has to map spaces back to underscores. As written, any name with an underscore becomes unparsable, and per the existing comment that silently leaves the packet unchanged.

The refresh after the enum-collection edit has two problems. First, it finds the text box by name alone through GetTextbox and looks up the field without an index. When the same cleaned name appears at several indices, it can update the wrong box. I want to match on both Name and the ParameterInfo.Index stored in the box's Tag, and pass the index to GetPacketFieldInfo. For that to work, the edit button's ParameterInfo has to carry the index. CreateEditButton probably does not set it, so I set it right after creating the button. Second, the refresh assigns fieldInfo.Value, which is hex, straight into Text. Assigning Text raises textBox_TextChanged, which writes back through SetField. A decimal-mode field would then reinterpret the hex digits as decimal and corrupt the packet. The refresh has to format the value the same way the box is normally filled: through the additional-info ConvertHexToValue when the name is mapped, through the unsigned or signed decimal converters for those modes, and raw hex otherwise.

I am not touching GetTextbox itself. Other callers may depend on it, and I should check whether it has the same repeated-name ambiguity.

For tests, the signed conversion is the most important thing to pin down. "01", "7F", "80" and "FF" at length 8 should give 1, 127, -128 and -1, and a 64-bit all-F value should give -1. Field lookup should return the exact match even when an earlier field's name contains the searched name, and should return null for an unknown name without the label or combo-box code throwing. An enum member with an underscore should be selectable through its spaced display text. After the collection editor closes, a decimal-mode field should keep its numeric value, and a repeated name at a second index should refresh only its own box.